When a table method is generated for an entity, some mappings use the field's display name instead of its SAP field name. This affects the limit filter on table finders and the type descriptors built from the entity's fields. Once a user renames a field, or the identifier's display name differs from its SAP name, the generated methods no longer point at real SAP fields. These mappings should always use the SAP field name. Also, the unsupported-ABAP-type error should name the type that caused it.

The helper builds the default limit filter for table finders in several places, and they disagree about what goes into MappingName. Two set it to firstPrimaryKeyFieldName. The other sets it to ei.Identifiers[0].Name, which is the display name and can be edited. The type descriptors built from each field also set MappingName = fi.Name, even though their own Name is already fi.FieldName. A mapping is meant to resolve against the SAP structure, so the display name is the wrong key. Renaming a field such as CARRNAME to "AirlineName" would silently break its mapping.

I'll map all three limit filters to ei.Identifiers[0].FieldName, so every builder follows the same rule. The two field-descriptor sites will use fi.FieldName. I'm leaving ParameterName alone; it is only the parameter's name. I could have made firstPrimaryKeyFieldName the common value. But its source is the local computation, while the identifier collection is what validation checks, so taking FieldName from the identifier is less likely to drift. These sites index Identifiers[0], so an entity needs at least one identifier, and one site already assumed that.

Separately, the ERPException for nested, reference or raw types passes NotSupportedABAPTypesMessageFormat unformatted. I'll pass the string through string.Format with field.ABAPType, which assumes the format string has a placeholder; that needs a look. A test should create a table entity and check that the finder's limit filter maps to "CARRID". It should still do so after the identifier's display Name is changed.